The default Δf1 average limits for BLE 2 Mbps (B2LE) and Long Range (BLR) modulation measurements are inverted. The upper limit defaults below the lower one: 450 vs 550, and 225 vs 275. The instrument is sent a backwards range, so defaults must put upper above lower.

The defaults are the last argument of each Initialize call. The B2LE call just before b2leDeltaF1AverageLowerLimit, which is probably the average upper limit, defaults to 450.0. The lower limit defaults to 550.0. The BLR pair has the same mistake: 225.0 for the call before blrDeltaF1AverageLowerLimit and 275.0 for the lower limit. The maximums and minimums (600.0 or 300.0, and 0.0) are not wrong. Only the defaults were swapped between the two calls of each pair. So I swap them back: 550/450 for B2LE and 275/225 for BLR. The allowed ranges and precision stay as they are.

A test should build the BLE modulation measurement with default settings, apply them, and check what the instrument receives. CONF:SRW:BLE:B2LE:F1AV:ULIM should be 550000 and the BLR F1AV ULIM should be 275000, so LimitScaleFactor probably scales by 1000. The neighbouring Δf2 and Δf1 max limits probably deserve the same upper-above-lower check.